The installation workflows in the local terminal cannot calibrate and home the arm's drives, and they cannot drive the head to an object's teach point. Installers need both to set up the X, Y and Z axes and to teach tools. Without them, a machine cannot be put into service from the terminal.

WorkflowAssistant already wraps single activities through its private Create helper, for example CreateCheckReferencePositionTask. I need two more entry points. One moves the head to an object's teach point. It fits the existing one-activity pattern with Activity.MoveToTeachPoint and the object reference. The other calibrates and homes several drives. For that I want one task that runs a CalibrateDrive activity per drive, one after the other, so the screen gets a single success or failure. Three separately chained tasks would each need their own error handling. So I build a list of Activity items and pass it to ActivityTaskScheduler.CreateActivityTask. I still need to confirm that this overload accepts a list and runs the items in order.

Callers will be a new calibrate-drives screen and a teach-position screen, which a tool-calibration workflow uses. The drive screen sets the calibration flags only after the whole task succeeds. If the drives enumerable is empty, the list is empty, and I should check how the scheduler handles that. A test should confirm that the activities come out in input order, one per drive, each with its reference.